When the calculation type is set, the code that seeds the running value builds the decimal limits from raw bit parts, such as new decimal(-1, -1, -1, false, 0). This is hard to read and easy to get wrong. The min/max/zero seeds should be written as plainly readable values, with no change in behavior.

When the TipoCalculo branch runs, the seed for Value depends on _dccalc. For dcMin it is new decimal(-1, -1, -1, false, 0). For dcMax it is the same constructor with the sign set. For every other type it is new decimal(0). The comments already explain that all three 32-bit parts being -1 with scale 0 gives decimal.MaxValue, and the signed form gives decimal.MinValue. A reader has to check that bit-level claim to trust the seed. Using decimal.MaxValue, decimal.MinValue and 0M says the intent directly and produces the same values, so the outcome CalcField sees from the first row is unchanged.

The comments can stay as they are, since they still describe what the seeds are. A test should set TipoCalculo to dcMin, dcMax and a count or sum type, then check that Value equals decimal.MaxValue, decimal.MinValue and zero respectively. It should also check that switching the type clears a running total.